In the technical losses entry ("Lançamento de quebras técnicas"), the user has to pick the debit account again every time the dialog opens, even though it is nearly always the same account. The dialog should remember the last debit account the user chose and offer it again on the next entry. That saves a lookup on every launch and makes it less likely that losses get booked to the wrong account by mistake. While this view model is being touched, its property-change notifications and imports should also be tidied up.

The IdContaContabil setter on the view model clears the cached contaContabil and stores the new id in lancamento.IdContaContabil. It then rebuilds DescricaoDaContaContabil from ContaContabil as "classification - name (reduced code)", or null when no cached account matches, and notifies both properties. Nothing outside the DTO keeps the choice. The next dialog therefore starts with whatever account the caller puts in the DTO, which is probably nothing useful, and the user has to open the account picker again.

The fix belongs in the setter itself. Every path that changes the account goes through it: the "..." button picker, and any binding. So I write the value to the user's preferences there with Facilities.classes.Login.SetPreferencia under the key "QuebrasTecnicasIdContaDebito". I could save it in the save path instead, so only accounts actually posted are remembered. But the setter is the one place the choice is made, and the same-value setters return early, so the preference is written only when the account really changes. Where the remembered id is read back into a new LancamentoDeQuebrasTecnicasDTO is probably the list view model that opens the dialog. I still need to check it uses the same key and copes with no preference existing yet.

The edge cases are these. An id saved earlier may no longer map to a cached account. The setter already handles that by leaving the description null rather than failing. Whoever preloads the id has to go through the same path, or fill the description some other way, so the field does not show a bare id. I also need to confirm what SetPreferencia does with an int value, and that writing it on every change does not slow the picker down.

There is also housekeeping in this file. Every notify(() => X) becomes notify(nameof(X)). That covers the header properties Data, IdItemDeEstoque, Percentagem, IdContaContabil, DescricaoDaContaContabil and IdAnoAgricola, and the line properties QuantidadeEmEstoque, PercentagemQuebra, QuantidadeQuebra, NomeDoCentroDeCusto and NumeroDoLote. The names stay checked at compile time without building an expression tree on each notification. The using for DataTransfer.XlsDTO looks unneeded now that the DTO sits in DataTransfer.DTO. I'll drop it and let the build confirm nothing else depended on it.

A test should drive the real dialog as the existing tests do. It fills it in and picks the debit account through btSelecionarContaContabil with the picker answering CustoDeProducao, then confirms and opens a new entry. The second dialog should come up with IdContaContabil already set to that account and its description filled in, without the picker being used again. Existing tests that check the recalculated loss per line and the centre-of-cost links should keep passing unchanged, which confirms the nameof notifications still reach the grid bindings.